The camera pan script works, but its code is hard to read. The current zoom height and the height it eases toward are named `zoom` and `_zoom`, which differ only by an underscore. The per-frame input values are named `llr`, `fbr` and `r`. The value that holds the camera's pitch angles is named as if it were a point in space. Anyone tuning pan, rotate or zoom has to decode these names first. I want each of them to say what it holds, and the camera must behave exactly as it does now.

Right now `updateCamera` reads three inputs each frame into locals called `llr`, `fbr` and `r`, and subtracts the zoom input from a field called `_zoom`. If either pan value is non-zero, it translates `cameraTarget` along its own axes and pulls any world axis that leaves the ±200 range back on its own. Only when there is no pan does it rotate the pivot around `Vector3.up` by `r`. After that, if `zoom` differs from `_zoom`, it clamps `_zoom` between `minZoom` and `maxZoom`. It then lerps `zoom` 10% of the way toward it and snaps when the rounded hundredths match. Finally it writes the new local height. `LookAtCTarget` builds the pitch from atan(height / distance) in degrees and assigns it through `eulerAngles`.

The problem is readability, not behaviour. `zoom` and `_zoom` look like a property and its backing field, but they are two separate states: the current eased height and the clamped goal. The doc comment even has to explain the difference. `llr` and `fbr` are unclear abbreviations, although the getters they come from, `GetPanX` and `GetPanZ`, already say which axis each one is. `r` is a single letter for a rotation amount in degrees. `lookPoint` holds Euler angles that go straight into `newRotation.eulerAngles`, so calling it a point misleads anyone reading the pitch code.

I am going with plain renames: `targetZoom`, `panX`, `panZ`, `rotateAmount` and `lookAngles`. Each matches the getter or the role it serves. I considered going further, for example turning the zoom pair into a property or pulling the easing into its own method. That would mix a structural change into what should be a no-risk readability pass, and it would make any slip in behaviour harder to spot. The comments about translating on the pivot's own axes, rotating only on frames with no pan, and the 10% easing stay as they are. The doc comment on the fields has to change with the rename so it names `targetZoom`.

The affected names are private fields and locals, so the rename should stay inside this class. I still want a quick project search for `_zoom` in case anything reaches it by string or reflection. I also need to check that no serialized data depends on the field name, although a private field with no serialization attribute is probably not serialized by Unity anyway. The statics `cameraTarget` and `targetHeight` and the public tuning fields such as `panSpeed` keep their names, so scene and inspector values are untouched.

Every comparison and constant has to come through exactly as it is. That means the `!= 0` checks on the pan values, the `else if` that keeps rotation out of pan frames, the `>` and `<` clamp order against `maxZoom` and `minZoom`, the `.1f` lerp factor, and the snap comparison `Mathf.Round(zoom*100) == targetZoom*100`. That snap only fires when the target lines up with hundredths. I am aware of it, but changing it belongs in a separate, deliberate change, not in a rename.

A test should pin down behaviour that must not move. Starting from `initialZoom`, a zoom input should ease the height by 10% of the remaining gap per frame, as in the comment's 25 toward 15 giving 24 and then 23.1. The target should clamp to `minZoom` and `maxZoom`. Pan that pushes the pivot past ±200 on one axis should reset only that axis. A rotate input should be ignored on a frame that also pans. The pitch for height 25 and distance 15 should come out near 59 degrees. If all of this holds with the same numbers before and after, the renames are purely cosmetic.